On the lucky-draw dial, a video spin can land on the hearts prize and still pay no hearts. The free first spin pays its coins, but the prize for later, video-backed spins is not right when it is hearts. Each video spin should pay exactly what the dial lands on. The dial's reward text should show the hearts paid, and its counter should show how many spins remain out of 20. Players watch an ad for that spin, so a prize that pays nothing takes away the reason to watch. The regression test should also open the dial the way a player reaches it.

In PopupLuckyDraw, a video spin runs its ad-complete callback. That callback calls DoLottery on HAdShareStateManager, starts the lucky-draw video timer and then runs the spin coroutine. The heart amounts for the day come from GetHeartLottery, and that method only rolls them before DoLottery stamps the day. On the video path nothing calls it first. So once the day is stamped, a spin that lands on hearts probably has no rolled amount to pay. The free first spin takes a different route, which is why coins still arrive.

The smallest fix is to call GetHeartLottery inside the same callback, just before DoLottery. I could instead move the rolling into DoLottery, or roll when the popup opens. Either would change what other callers of those methods see, and I have not checked those callers. Calling it at the point of the spin keeps the ordering rule in one place, and a comment there states why the order matters.

The current test is weak. It opens the dial through PopupManager.ShowPopupLuckyDraw and never checks a heart prize. It also asserts LuckyDrawNumber after fixed spins and reads LuckyDrawVideoTime directly. I will open the dial the way a player does. The board's ButtonLuckyDraw stays hidden below a level-7 cat, so I first assert that tapping it throws. Then I set PlayerPrefsManager.MaxLevel to 7, restart the run, decline the PopupAlert that appears, and tap the board button. The free spin should still land on coins, and closing PopupDoubleReward should raise Money.

For the video spins, which prize comes up is not fixed ahead of time. So the test loops until the heart total on HApartmentManager changes. Inside each pass it taps the dial and waits 2.5 seconds, then asserts that a second tap throws, which shows the dial is locked. After that it dismisses whatever the board shows, closes any double-reward popup, and waits another 3 seconds. To keep the loop bounded, every pass first asserts that LuckyDrawNumber is between 1 and 19. If hearts never pay, the test then fails instead of hanging.

Once hearts arrive, the test reads the dial through Player.Show. It checks that _txtReward shows exactly the hearts gained. It also checks that _txtCount reads 21 minus LuckyDrawNumber, over 20. That ties the paid amount, the displayed amount and the remaining count together.